Trace calls across LibDcAgent pass bare integers such as 1, 2, 3 and 4 as the verbosity level. A reader cannot tell what each number means without looking it up, and inconsistent choices are easy to make. The calls should state their severity by name, with the logged output staying the same.

In this file three catch blocks call MyTrace with a literal 1: Config.Load when dom.Load fails on ConfigPath, Config.getDom when reading a path throws, and UpdateTeamDomains when GetAllDomains throws. All three report exceptions, so level 1 means error here. Other files in the library use the same pattern. There, 2 is used for normal messages, 3 for detailed ones, such as a QMail message being accepted, and 4 for extremely detailed client-connect chatter. I want to use the named TraceHelp levels everywhere, so these three become TraceHelp.ERROR.

The mapping has to hold the same numbers so that trace filtering behaves exactly as before. ERROR must equal 1, NORMAL 2, DETAILED 3 and EXTREMELY_DETAILED 4. I still need to confirm those values in TraceHelp. The MyTrace signature and the format strings stay untouched. A test should show that at a fixed verbosity setting the same messages come out before and after.